Loading and saving matrices has rough edges. When a load fails on a badly formatted text file or a truncated binary file, or a culture-dependent save fails on a bad column index, the file stays open and locked, so the caller cannot delete, rewrite or retry it. Text files saved with a byte order mark, or with lines of only spaces, are not read correctly. Resizing to a single size after a two-dimensional resize leaves an inconsistent shape. The goal is that files are always released, those text files load, and a one-size resize yields a single column.

The two text loaders make two passes over the reader. The first pass counts rows that are not comments and have nonzero length. The second rewinds with sr.BaseStream.Position = 0 and parses. Rewinding the underlying stream does not reset the StreamReader's own state, so the second pass is unreliable. In particular, the encoding preamble has already been consumed by detection. After the rewind, the BOM bytes are probably decoded as \uFEFF and stuck to the first token, so "1" fails to parse. Rather than add DiscardBufferedData and hope detection behaves, I close the reader and open a new StreamReader on FileName. That gives the second pass a clean start. Lines of only spaces count as rows under the Length check but split into nothing, so both passes should test s.Trim().Length instead.

For release on failure, the catch in each loader rethrows a formatted "illegal format" exception without closing sr, so I close it there first. SaveCultureDependent and LoadBin create their writer and reader without disposal, so an out-of-range column index or a short binary read leaves the handle open. A using declaration covers every exit path in both. I still need to check whether the success paths of the loaders already close sr. Failures in the first counting loop fall outside the try.

Resize(n) changes the row count and trims data but leaves colCount alone. After Resize(1, 2), a Resize(4) would keep two columns over four values. Setting colCount to Math.Min(colCount, 1) makes it a column, and it keeps 0 when the loaders call Resize(0) on an empty matrix.

Tests should cover loading with a BOM and blank-space lines through both loaders. They should check that files are exclusively openable after a truncated LoadBin, after a failed save, and after an illegal-format load. Opening with FileShare.None is a simple check for that. They should also check that Resize(4) after Resize(1, 2) gives the column 1, 2, 0, 0.